The slide-panel control is leaving the `VpxClient.Common.Controls` namespace, and the VM summary view's designer code still creates its panels by that full name. The Resources, Fault Tolerance, Console, Managed By, Storage Policy, General, Commands and Notes panels all fail to compile. The sibling summary views (datacenter, datastore, network, resource) are being updated for the same move. This view needs to build again and show the same panels as before. Nothing should change in layout or behaviour, and the designer should keep opening the form.

Right now `InitializeComponent` in this view creates eight panels with the fully qualified `new VpxClient.Common.Controls.SlidePanel()`: `slidePanelResources`, `slidePanelFaultTolerance`, `slidePanelConsole`, `slidePanelManagedBy`, `slidePanelStoragePolicy`, `slidePanelGeneral`, `slidePanelCommands` and `slidePanelNotes`. Every other control in the method keeps its existing qualification: the `EvteTo.CustomControls` labels and link labels, `VpxClientCommon.DatastoreView`, `VpxClient.HostConfig.LinkButton`, and the WinForms types. The slide panel is the only type whose home is changing.

The sibling views show where it is going. The resource summary now writes `new global::SlidePanel()`, so the type probably ends up in the global namespace. Once it leaves `VpxClient.Common.Controls`, the hard-coded full path no longer resolves and this file stops compiling. The same move turns `VpxClient.Common.UiCommands` into something the siblings now import with `using static` rather than as a namespace. I need to check whether this file imports `UiCommands` too and update it in the same way if it does.

I'll write the bare `SlidePanel` at each construction site, as the datacenter, datastore and network views do, rather than `global::SlidePanel` as the resource summary does. Either form compiles. The bare name matches how the neighbouring views read and keeps this designer code short. The cost of the bare name is that it depends on name lookup. These calls sit inside `namespace VpxClient`, so a type called `SlidePanel` declared directly in `VpxClient` would win over the global one. This file might also import a second `SlidePanel` through a `using` directive. I need to check for both. If there is any clash, `global::` is the fallback. I'm also not sure whether this file still has a `using VpxClient.Common.Controls;` line. The datacenter and network views keep theirs, so leaving it probably does no harm, but it shouldn't create an ambiguity.

The field declarations that pair with these eight assignments probably also spell out `VpxClient.Common.Controls.SlidePanel`, or the shorter `Common.Controls.SlidePanel` seen in the datastore view. They need the same change, or the file will still fail to compile. I'll look for them along with any other fully qualified reference in the code-behind, such as casts, `is` checks, or helper methods that take a slide panel. This has to happen together with the move of the type itself. Building only part of the solution would leave one side unresolved.

Since this is designer-serialized code, I also want to know whether Visual Studio will write the old full name back the next time someone edits the form. After the move the designer should produce whatever name it now resolves. Opening and saving the form once is a cheap way to confirm it doesn't reintroduce the stale path. The resource files keyed by control name should not be affected, because the field names `slidePanelGeneral` and the others stay the same.

The main test is that the whole solution compiles with the type in its new place. At runtime, a VM's summary tab should show all eight panels with their existing contents, and their collapse and expand behaviour should be unchanged. A quick check that `slidePanelNotes` still hosts the edit picture box and `slidePanelCommands` still hosts `mCommandList` would catch any child controls that lost their parent. The form should also open in the designer without a "type could not be found" error.